When a tool panel is resized, its stored bounds do not follow the rectangle passed in. They keep the previous value and scale it again, so repeated resizes or orientation changes drift or blow up. Each panel's bounds should match the new rectangle, scaled once for the platform.

At the end of the resize method, `Rectf = Rectf.Scale(PlatformSpec.Scale)` scales the component's current `Rectf` property, not the `rectf` argument. Unless `Rectf` is reassigned from `rectf` earlier in the method, which I still need to check, the new rectangle is ignored. Each call then multiplies the old bounds by the scale again, so the error compounds with every resize. `ItemsRectf` is scaled from itself right after, and `Center` is computed from `ItemsRectf`, so the hit area and the layout can disagree. The fix is to scale the incoming `rectf` directly. I don't want to add a guard or cache against double scaling, because the method should work from its input alone.

The same line appears in many panel components, including `SharpenCompModMix` and `TextPaintBrushComp`, so I will fix every copy together. A test should call the resize method twice with the same rectangle and assert that `Rectf` equals that rectangle scaled once. It should then resize with a different rectangle and check that `Rectf` follows it.